The typed ONIX reference classes name their local variables with single letters. The getters for TypedValue and for the textformat, textcase, language, transliteration, datestamp, sourcetype and sourcename attributes hold the element or attribute in a variable called d or c, then pass it to XTypedServices.ParseValue. Readers have to scroll up to see what the variable holds, and the name tells them nothing. These getters should use descriptive local names that say whether the value is an element or an attribute. What each getter returns must not change.

In this file, ProductFormDescription and ProductFormDetail each have a TypedValue getter that assigns this.Untyped to an XElement local named d. Each also has attribute getters that assign Attribute(XName.Get(name, "")) to an XAttribute local, also named d. Every getter then calls XTypedServices.ParseValue<string> with the string datatype. The textformat, textcase and sourcetype getters add a third argument, the class's matching DefaultValue constant, so a missing attribute reads as "00". The language, transliteration, datestamp and sourcename getters pass no fallback, so a missing attribute reads as null. The sibling classes ToSAN, ToPerson and ToEANNumber follow the same pattern but call the local c.

The problem is readability, not behaviour. A variable called d says nothing. Because it sits next to comments about defaults and null fallbacks, a reader has to check its declared type to know whether ParseValue is getting the element or one of its attributes. Using c in some classes and d in others also makes the otherwise identical code look different.

I will rename the XElement locals to element and the XAttribute locals to attribute. Those names match the types and are the same for every property. I considered naming each local after its attribute, such as textformatAttribute, but the property name already gives that context, and one fixed name keeps the getters identical across classes apart from the XName string and the default constant. I also considered removing the local and passing Attribute(...) straight into ParseValue. That would make the long lines longer and would change the code's shape, when all I want is a clearer name. None of these getters uses a local already called element or attribute, so the new names clash with nothing. The method name Attribute does not clash either, since C# is case-sensitive and the local is the lowercase attribute.

The edge cases are the fallbacks. The rename must leave every ParseValue argument the same. That includes the datatype expression and the choice of ProductFormDescription versus ProductFormDetail DefaultValue constants. A slip in copying could send the other class's constant. Both hold "00", so that mistake would compile and probably pass unnoticed, and I will check each one by eye. The existing comments describe behaviour rather than the variable, so they can stay as written. The setters do not use these locals and need no change.

The same rename has to be made in ToSAN, ToPerson, ToEANNumber and the other reference classes that use c, so the namespace ends up consistent. I will change every getter in each class so no single-letter name is left behind. It is worth searching for any remaining XElement c, XAttribute c or XAttribute d declarations afterward.

Behaviour should not change, and the tests should confirm that. For each class, a test should cover an element with no attributes: textformat, textcase and sourcetype read "00", and language, transliteration, datestamp and sourcename read null. When each attribute is set explicitly, its getter should return that value. TypedValue should return the element text, and a read should leave the element's attributes unchanged. If these tests pass both before and after the rename, it was purely cosmetic.